The IP range scanner code carries needless noise. It has fully qualified type names, throwaway temporaries, and a callback that takes an untyped object and casts it back. The code should read more directly and be typed where it can be, and scanning behavior should not change.

The scanner keeps its SynchronizationContext field under a fully qualified System.Threading name, even though Interlocked is already used unqualified, so that namespace is probably imported. The host name lookup calls System.Net.Dns.GetHostEntry into a temporary IPHostEntry just to read HostName. The MAC lookup also goes through a local before being assigned. IpScanDone takes an object and casts it to IpScanResult, although its only caller in this method passes an IpScanResult directly. I want to tighten all of this without changing what happens at runtime.

I will shorten the qualified names and fold the temporaries into direct assignments. The try/catch around the DNS lookup stays as it is, so a failed lookup is still swallowed. I will change IpScanDone to take IpScanResult. The Post call still needs an object-typed callback, so IpScanDone_thisthread keeps its signature. I still need to check that Dns resolves without qualification and that nothing else calls IpScanDone with an object. A test should confirm that results still post with host name and MAC filled in.